This data-access class is hard to read because of vague local names: a flag called `updateTime` that only governs the elapsed-time column, and variables named `c`, `i`, `f`, `or` and `zipper`. The column-loading code also compares against bare numbers for data type (9) and variable types (3 and 4). The logic has to be worked out before it can be changed safely. Please make the names describe what each variable holds and replace the bare type numbers with the project's named type values. Behaviour must not change: the upgrade, column loading, segment compilation, filter errors and compression should all work exactly as they do now.

The upgrade routine sets three flags when it renames old columns. Two are clearly named, `updateStartTime` and `updateEndTime`. The third, `updateTime`, is set only when `sys_ElapsedTime` is renamed to `sys_ElapsedTimeAsInt`. It then controls three things: adding the new string `sys_ElapsedTime` column, filling it per respondent, and dropping `sys_ElapsedTimeAsInt`. Its comment already warns that start-timestamp columns are common, so a generic name invites someone to think it covers all three time columns. I will rename it `updateElapsedTime` everywhere it appears: the declaration, the rename branch, the combined `||` guard, the column-add check, the per-respondent branch and the final delete. Missing any one of these would fail to compile, so the compiler checks that the rename is complete.

In the column-map reader, the new `DataColumn` is called `c`. It is used nine times for `MaxLength`, extended properties, the `fields` list and `segmentColumns`. I will call it `column`. The code also compares `dataType == 9L` to decide on an unlimited `MaxLength`, and `variableType == 3L || variableType == 4L` to pick segment-computed columns. The same block already calls `DataType.ToType(dataType)`, `VariableType.AllowDBNull` and `VariableType.ReadOnly`, so those types are the natural home for named values. Introducing local constants here would duplicate them. Before relying on `DataType.String`, `VariableType.Segment` and `VariableType.Weight`, I need to check that they exist, equal 9, 3 and 4, and compare cleanly against the `long` values read with `GetInt64`. If any of them differs, the MaxLength rule or the set of compiled segments would quietly change. The existing comments still name 9, 3 and 4. They stay true as long as the values match, and they help a reader link the names to the stored numbers.

The segment compilation loop uses `i` to match each callback to `segmentColumns` by position. I will rename it `segmentIndex` and update the comment that refers to it. The order-dependence is unchanged: callbacks still have to come back in the same order as the columns were passed in.

A few smaller renames follow the same idea. The filter loop variable `f` becomes `filterName`, because it is passed to `FilterByName` and placed in two user-facing messages. The message text must stay character for character the same, including the existing lack of a separator before "Please adjust". In the unary-expression translator, `or` becomes `operand`, since it reads like the logical operator it is not. In both compression helpers, `zipper` becomes `deflateStream`. The disposal order, the `leaveOpen` arguments and the point where `ToArray` is called stay exactly as they are. The comments there explain why that ordering matters.

All of these names are local variables or private locals, so callers are not affected. Nothing outside this class should need to change, apart from checking that the type constants exist. I am not touching `oFilter`, `oUnaryExpression` or the other Hungarian-style parameters, to keep this change focused.

Tests should confirm that behaviour is identical. Running the elapsed-time upgrade on a database that has the old `sys_ElapsedTime` should produce the string column, fill it, and drop `sys_ElapsedTimeAsInt`. A second run should do nothing. Loading a column map with a string-type column should still give `MaxLength == int.MaxValue`. Columns of variable types 3 and 4 should still be compiled as segments, and others should not. A failing filter should still produce the same error text. A compress/decompress round trip should return the original bytes.